When an AI-controlled player has to place a feeding trough, the AI places it, but the human placement screen still opens for that player afterwards and tries to finish the same command a second time. The screen should open only for human players.

In the trough command, the branch for an AI player calls DoPlaceFutterTrog on the selected AI and then resolves the deferred. The call to MainGameScreenManager.Instance.InteractionPlaceFuttertrog comes after the if block and is not inside an else, so it runs on both paths. For an AI player the placement UI therefore opens anyway, and its Done callback later tries to resolve a promise that is already resolved. The fix is to put the screen call in an else branch, so each player type gets exactly one path and one resolve. I prefer this to returning early from the AI branch because it keeps the method's single flow.

The border command (DoPlaceBorders and InteractionPlaceBorder) and the stall upgrade command (DoUpgradeStall and InteractionUpgradeStall) have the same fall-through, so they get the same else. A test should check, for each of the three commands, that an AI player's turn never opens the interaction and the promise resolves only once.